The insert and update methods for actual contract settlements (the Contract_ContractSquareFact records) use throwaway names such as tempStr and arryTemp. One of them holds the list of SQL parameter placeholders and the other holds the split parameter values. Sibling classes that build the same kind of parameterised statement are being brought onto one vocabulary. This method should read the same way they do, so a reader can tell the placeholder string from the value array at a glance. Behaviour, the generated SQL, and the parameters passed to the data source must not change.

The insert method splits ParamValue on '§' into arryTemp. It then builds tempStr as a comma-separated run of "@p0", "@p1", and so on. At index 7, if the value with spaces removed is exactly "''", it writes the literal "null" in place of a placeholder. It trims the trailing comma, puts the string inside the VALUES clause of the transactional insert, and passes arryTemp to ParamValueHelper.ToParameterList. The update method splits into arryTemp the same way and checks arryTemp[7] to choose between " null " and "@p7" for BillDate. Its ParameterList also comes from arryTemp, with @RowID added afterwards.

Nothing here is broken. The trouble is that the names say nothing. tempStr is really the list of parameter names, and arryTemp is the array of parameter values. The same pattern shows up across the library under different names: StrSql1, paramValue, names, tempStr. paramValue is especially confusing because it holds names, not values. I'm standardising on paramNames for the placeholder list and ParamValueArr for the split array. ParamValueArr is already used in the contract-changing insert, so I adopt it rather than invent another. I'm leaving ParamValues in the contract-info methods as it is. Renaming it is optional, and it already reads clearly.

One option would be to pull the placeholder-building loop into a shared helper next to ParamValueHelper.ToParameterList, since several classes repeat it. I'm not doing that now. This method's loop has a special case for index 7, the second contract-info insert starts its loop at 1, and some callers add extra parameters after building the list. A helper would need options to cover each of those, and that stops being a rename. Keeping this to naming keeps the risk close to zero.

Edge cases are about preserving behaviour exactly. The index-7 check must still compare against "''" after removing spaces, and it must still emit "null," in place of "@p7,". The TrimEnd on ',' must still apply to the renamed string. In the update method, the BillDate branch must read from the renamed array in the same position. The array passed to ToParameterList must be the same split result in both methods. Otherwise the @pN numbering drifts from the values, which matters because the SQL refers to @p0, @p1, @p4, @p10 and @p12 by index. The capitalised ParamValueArr sits next to the ParamValue method parameter. They differ only by the suffix, so I have to make sure every arryTemp use is replaced and none of them is accidentally left pointing at the raw string.

The same rename goes into the plan class's insert and update and its ExistSquareFact helper (names becomes paramNames). It also goes into the contract-changing insert (StrSql1 becomes paramNames) and the two contract-info inserts (paramValue becomes paramNames). The template InsertData method has its column-list variable called Values, which is misleading, so that becomes Fieldstr. Its value-building and quoting stay as they are. All of these are local variables, so no public signature changes and no callers need touching.

A test should pin down the exact SQL text and parameter list for a few inputs. Take a ParamValue with 13 '§'-separated fields where field 7 is "''". The insert should produce "null" at that position and "@p<i>" everywhere else. When field 7 is a real date, it should produce "@p7". In the update, the BillDate fragment should switch between " null " and "@p7" the same way. The parameter count from ToParameterList should equal the number of split fields in both cases, with @RowID added in the update. Comparing the output before and after the rename should show no difference.